The setters that react to a change of selected item or selected X, Y or Z axis index are cluttered. Each one reads the axis position into a throwaway local with a meaningless name (a, b or c), only to format it on the next line. This makes four near-identical blocks harder to read and compare. I want these setters tidied so they read plainly. Nothing the user sees should change: the axis field must show the same two-decimal, culture-formatted text as before.

In each of these setters the code first points robotLink at the right direction and index, through the two properties with unclear names. It then stores robotLink.GetAxisPosition() in oldAxisPosition. Next it calls GetAxisPosition() a second time into a local double and formats that local with "F2" into NewAxe. The SelectedItemCombo setter also raises "SelectedItemCombo" afterwards. The local adds nothing: it is used once, right away, and its name says nothing. In the Y and Z setters both locals are even called a, so the copies are easy to misread.

The obvious further step is to format oldAxisPosition rather than call GetAxisPosition() again. That would save a round trip to the model. But it changes how often the model is queried. I have not checked whether oldAxisPosition has the same type as the call's result, or whether the call is free of side effects. So I keep this a pure readability cleanup: the second call stays and is formatted in place. Whether to reuse the stored value is a separate decision. The ordering the comment insists on also stays: direction and index are set before any position read.

The same cleanup goes on in the neighbouring view models. There, redundant (string) casts on the message helpers are dropped, and a similar axis local becomes an inline "0.#####" format. A test should pin down that, after selecting an item or changing any axis index, NewAxe holds the position with two decimals in the current culture, for example "12.35" or "12,35" for 12.345. It should also check that oldAxisPosition is still updated and that the property-changed notification still fires for SelectedItemCombo.